The multiplayer block test is hard to read because every regular-expression call spells out the full System.Text.RegularExpressions namespace inline. The file also carries a using directive that is probably no longer needed. The test file should read cleanly, with short calls and only the imports it actually uses. What the tests check and how they behave must stay exactly the same.

The block-sync test places a Floor, Wall and Chest on the first client and pulls the generated `_blck` ids out of the output with a regex. It polls the second client until three blocks appear and checks each position. Then it destroys one block and bites another, and asserts that only the chest id remains. Both regex calls use System.Text.RegularExpressions.Regex.Matches written out in full. That makes two already long lines harder to scan. The fix is a plain using for System.Text.RegularExpressions and bare Regex calls. I'm not adding an alias or a helper, because two call sites don't justify one, and a helper would hide the pattern next to the assertion that depends on it.

System.Collections.Generic looks unused. Before I drop it, I need to check the rest of the file for List, Dictionary or similar, and a compile will confirm. System.Linq has to stay, because the Select over the match collection depends on it. This is purely a readability change. The test should prove nothing new: the same placements, the same three-block poll, and the same single remaining chest id should still pass unchanged. The save and UI changes elsewhere don't touch this file.